The rebind-controls meta job test resets controls by calling the input manager's reset directly. That bypasses the real UI, so nothing checks that the reset button in the rebind controls panel actually clicks and restores default bindings. The test should exercise the button the way a player would.

Right now the test rebinds Screenshot to <Keyboard>/y and checks that the override is saved to the local options file. It then calls Managers.Input.ResetControls() and asserts the binding is back to <Keyboard>/t. That proves the manager method works, but not that RebindControlsPanel.resetButton is wired to it or can be clicked at all. I want to replace the direct call with Game.ClickAt on the panel's resetButton, found via FindObjectOfType<RebindControlsPanel>(). The existing assertion on <Keyboard>/t then covers the whole path from the UI down.

For that click to reach the button, the example scene has to actually show the panel. It also has to keep the button clear of the entries it generates. In ExampleMetaJobs I will wrap the panel in Shown(...) and move the reset button's anchoredPosition to (300, 300) so it isn't covered. The rest of the test, which reloads options from the file, stays as it is.